The host always opens on the menu and registers only the menu and the mission levels, so the localization samples, list items, test-scene scripts and mesh combiner have no scene to live in. Tests and users have to build these objects by hand instead of driving them through the host's commands. We want a scene holding these samples, the ability to start the host straight into any named scene, and a way to set an input axis from the command prompt, so that every component can be exercised like a player would.

Right now Host.Start registers "Menu" at build index 0, then one battle scene per unique mission level with an incrementing index, and finally calls SceneManager.LoadScene(0) before running 0.2 seconds of frames. Program.Main calls it with no arguments. The command loop knows show, click, call, wait and quit; there is no way to feed input, so anything that reads an axis cannot be driven. Scripts that belong in no battle level end up tested by hand-placed objects, which is what I want to stop.

I'll register the new Samples scene after the levels, reusing the running index so it sits at the build index after the last level rather than at a fixed number that could collide as levels are added. Start gets an optional scene name, defaulting to null, and loads by name with "Menu" as the fallback. Loading by name instead of by index lets tests say "Level_2" or "Samples" without knowing how many levels exist. Main passes its first argument through when present, so the console can start in any scene too.

For input, an "axis" command takes a name and a float parsed with the invariant culture, calls Input.SetAxis, and reports the value. It breaks out of the switch like click and call do, so the usual FramesAfterCommand frames run afterwards and components see the new axis value. A missing value goes through Arg with the usage text. The ready banner and the unknown-command error must list axis too. Tests should pin down that Start("Samples") and Start("Level_2") land in those scenes, that a bare Start still opens the menu, and that setting an axis changes what an axis-reading script does.